The goal asset never fills in its goal definitions or preset goal sets on its own. Both stay empty unless something calls the processing methods, so goal lookups find nothing. The goals and preset goal sets configured on the asset should be available as soon as it loads.

Today the class starts with an empty m_dataDict and an empty m_presetGoals. Only ProcessGoalData and ProcessPresetGoals fill them. Nothing guarantees those calls happen, so GetDataForName and the preset goal queries can come back empty at startup. I want the data to live on the asset itself and be processed when the singleton initialises. So I'm adding serialized goals and presetGoals fields and overriding OnInit to call base.OnInit and then feed both into the existing processing methods. Reusing those methods keeps a single path for keying and ordering, and callers don't each have to remember to trigger loading. Both fields default to empty arrays, so an unconfigured asset still initialises cleanly. I still need to check whether Unity serializes the nested presetGoals array as intended.

Goals probably refer to records and stats by name. GameLogic therefore has to list CoffeeRecord and CoffeeStat before anything names them. For the same reason, StatController should build its entries from CoffeeStat.ListStats instead of Stat.ListStats. A test should start the game, reach the shop with the HUD values showing, and see no exception. A second start should load the first start's save.